The host asks the storage module for the system protocol of objects, but the data context offers no way to query the protocol. The host needs to read protocol entries by table code and object ids, limited to the objects the user may read.

Today DataContext explicitly implements IDataContext with queryables such as Dossiers, PrjVisaSigns and DossierReadViews. The prot table has no queryable, and neither do the project execution, rubric and send links that project read rights probably depend on. A helper reading the protocol therefore has nothing to query. I am adding Prots next to the other read views, plus PrjExecs, PrjRefRubrics and PrjRefSends beside PrjVisaSigns. Each one maps to Set<T>() of its entity, the same way every other member does, so no separate query layer is needed. The interface must gain the matching properties. The entities and their mappings live in other files, and those still need checking.

The test should fix the behaviour of GetProt on DataContextHelperService. An unknown code such as "Q" throws InvalidOperationException. An empty id list also throws. Entries for "A" are filtered to the requested refIsn values. For "P", only entries with oper_describe "BAS" on readable projects come back. After that call, the context's verify-rights flag is cleared.